When the user picks a file in the save dialog and that file cannot be opened (locked, read-only, no permission), saving the database info text fails badly. The open failure bypasses the form's error handling and finally block. Opening should be covered by the same handling as the write.

Right now the handler calls saveFileDialog.OpenFile() before the try block, then casts the result to FileStream. If OpenFile throws, for example because the file is locked or access is denied, the try/finally never starts. Whatever handling belongs to that try (probably a catch, which still needs a look) does not apply to the failure. Only the encoding, the write and the stream.Close() in the try are protected. Opening the file is the step most likely to fail, so that is backwards.

I'll declare stream as null, move the OpenFile call inside the try, and guard the Close in the finally with a null check. That way an open failure goes through the same path as a write failure without a null dereference. A using block is the obvious alternative, but it would wrap only the stream and leave the open failure outside that handling, so I'm staying with the existing try/finally pattern. Two other forms have the same pattern and need the same fix. A test should make OpenFile throw and check that the failure takes the error path and that the finally doesn't throw.